Two waits in the main-form tests, one for the status label to read "故障" and one for DayChargeLabel to show the day's charge, fail with only "expected True, got False" when the label never reaches the expected text. That gives no clue what the form showed instead. A failure should report the label's actual text, and the test behaviour should otherwise stay the same.

Right now each of these checks wraps TestHost.Pump in Assert.True. Pump probably keeps the message loop running until the predicate holds or time runs out, then returns whether it held. Assert.True only sees that bool, so the label's real text is lost. This is most painful in environments like Mono, where the form can behave differently, for example with settings read back empty. I could add a custom message to Assert.True, but Assert.Equal against the label after the pump is simpler and already matches the neighbouring assertions, such as DayDisChargeLabel.

So I'll call Pump on its own and ignore its return value, then Assert.Equal with the expected text first and the label's Text second. If Pump times out, the assertion still fails, now showing both values. If it succeeds early, nothing changes. I'll look up DayChargeLabel again through Field after pumping so the current text is read. Both sides use the same ToString("N2"), so culture formatting stays consistent.